The covalent bond lab needs a regression check that, for N₂, the shared-pair readout never shows three shared pairs before the electrons are actually shared, and does show three once sharing completes. Without one, the readout could quietly give away the result early.

I am adding a test alongside the existing covalent bond lab tests. Only a test is involved, so I am pinning behaviour rather than fixing it. It starts "WellaLio.Chemistry.CovalentBondSimulation1" with every animation duration (atom approach, electron sharing, redistribution, delay between shared pairs, common shell fade, bond line fade) cut to 0.1 or 0.02. That keeps frame counts small and the run deterministic. It clicks n2Button, then nextButton, waits 30 frames, and checks that sharedPairText does not contain ": 3</font>". The exact font-closing fragment ties the assertion to the rendered count, not to any stray "3".

It then clicks nextButton three more times, waiting 30, 60 and 60 frames. Before checking the text it asserts that progressSlider reads "[slider 4 of 0..6]", so a failure points to the right step rather than to step timing. At that step the text must contain ": 3</font>". ScriptExceptions must be 0, which catches errors raised while the pairs animate in one after another.